In the chart plotting code, the series objects built for each dataset are named serie1, serie2 and serieX. Those names say nothing about what each series shows, which is a fitted curve, a smoothed line, or the raw data points. Anyone reading or changing this block has to trace the surrounding comments and styling to work out which is which, and this invites mistakes such as styling or filling the wrong series. Please give these local series names that describe what they plot. Chart output and behaviour must stay exactly as they are now.

Inside the per-dataset plotting block, the code builds three TeeChart series and adds each one to tChart1. The first is a Line called serie1, sitting under the "Plot fitting curve" comment, with its brush and colour set to newColor. The second is a Line called serie2, under "plot the curve", which also gets an outline in newColor with Visible set to true and Transparency set to 50. The third is a Points series called serieX, under "Plot points (raw data)", drawn as small circles with VertSize and HorizSize of 2 and pointer transparency of 50. The names are numbered or lettered, and serieX breaks even that numbering, so the reader has to lean on nearby comments to tell the roles apart.

I want the names to carry the roles: fitSeries for the fitted curve, smoothSeries for the line the later comment calls "the smoothed line", and rawSeries for the raw point cloud. I could rewrite the comments to be more explicit instead, but the variables are the part that travels into every later statement, so naming them well matters more. I'm not going to pull the styling into a helper method. The three series are styled differently enough that a shared helper would need parameters, and the goal here is clarity with no change in behaviour.

It's a purely local rename. Every use of the three variables lies within the lines I'm touching: the property assignments and the tChart1.Series.Add calls. Points get added to these series further down, and that code probably goes through tChart1.Series by index using serieCount rather than through the local names, but I still need to check. Any leftover reference to serie1, serie2 or serieX would fail to compile, so the build will catch anything I miss. I also need to confirm the new names don't clash with other locals in the same method scope, because C# rejects shadowing within nested blocks.

There's no logic to test. The order of the Add calls stays the same, so series indices and serieCount bookkeeping are unaffected. A quick check is enough: the project compiles, and plotting a dataset gives the same three series in the same order, with the same colours, outlines and pointer styles as before.